Two small spots in this bath particle code read worse than they need to. The scale progress setter goes through a pointlessly named temporary. The random offset helper calls its rotation value "rand" when it is an angle in degrees. I want both tidied for readability, with behaviour left unchanged.

The setter clamps the incoming value to 0–1. It then computes a local called viewMinScale, which is 0 when the value is exactly 0 and otherwise the larger of MinScale and the value. Its only use is to assign m_ScaleProgressTarget on the next line. The name suggests a minimum scale, but the result is really the target progress, so the local misleads more than it helps. Assigning the conditional expression straight to m_ScaleProgressTarget keeps the same semantics. Zero still maps to zero, and anything above zero is still floored at MinScale.

In GetRandomOffset, the local holds Random.Range(0, 6) * 30f. That is a rotation in degrees and feeds Quaternion.Euler around the forward axis, so I rename it to angle. Nothing else changes: the integer range and the length gating on Particles.Count stay as they are.

Both edits are pure renames or inlining, so no callers need updating. Existing behaviour should hold. If there is a test, it would check that setting 0 yields a 0 target and that a small positive value yields MinScale.